Today the race tests only play drag and drift races and the online and test-track flows. Heist, warehouse, lap and speed-trap races are never played end to end. If one of them stopped scoring correctly, nothing would catch it: a missed heist gate that does not end the run, a warehouse or lap time over target that still counts as a win, or a wrong speed on the results screen. I want tests for each of these race types that drive a deliberately poor run and check that the game records the loss and shows it correctly on the HUD and results screens.

The race test class already has the pieces I need. EnterGarage puts the game in the garage, PickOnMap taps an icon on the map, and Drive launches on GO and runs a per-frame callback until the local player's RaceState is FINISHED. The class header only claims coverage of J13, J20, J22, J27 and J28. Nothing plays the heist, warehouse, lap or speed-trap modes, and those are where losing conditions depend on time or speed targets rather than on beating an AI car.

A test that wins is fragile because it depends on car tuning. So I want runs that reliably lose. Shifting up every 20 frames while Gear is below 5 drives the engine nowhere near the red line, which keeps the car slow. That is deterministic enough to miss gate times, lap times and the target speed. I'll put that in a helper, DriveShiftingEarly, built on Drive with a frame counter.

Reaching a given race needs the profile to have won the earlier ones. The map then offers the next one under the same icon: the story icon (the Race constant) or "e_ladder". A second helper, PickAfter, takes the icon and the races to mark won through Profile.Instance.AddRaceWon. It then taps GarageUI/Next_btn/Background, waits, and picks on the map. Seeding the profile this way is cheaper than actually playing through every earlier race. Each test asserts RaceData.raceID straight away, so a change in progression fails clearly rather than testing the wrong race.

For the heist (e_story_05), the gates have cumulative target times, so a slow car passes the first and runs out on the second. I'll check that TotalHeistGatesPassed is 1 of TotalHeistGates 3. I'll also check the Gate0 sprite is green and Gate1 is red, and that PreResultsUI shows ID_UI_PRERESULT_HEIST_LOSE. The pre-results screen appears after the finish, so I wait up to 10 seconds and then one frame for the label to be filled. The warehouse run (e_story_08) has no AI controller; FinishTime must exceed heistGateTimes[0] and the label under Result_Label reads ID_UI_PRERESULT_WH_LOSE. That label path differs from the heist one. I'm taking it from the prefab, but it needs a check when I run it.

The lap race (e_lap_ladder_01) apparently reuses heistGateTimes as per-lap times. It should finish with CurrentLap equal to the number of entries and TotalRaceTime above the last one. For the speed trap (e_speed_trap_ladder_01), SpeedTrapTopSpeed must be positive, which proves the trap registered at all, and below GameHud.GetTargetSpeedInPreferredUnits(). ResultsUI/LabelPlayerVal should show the rounded speed. The results screen comes later than pre-results, so I allow 30 seconds. Rounding with Mathf.Round then ToString assumes the label formats without decimals or units. If it doesn't, the assertion needs adjusting. In every case HasPlayerWon must be false.

One risk is that early shifting might still be fast enough on some tuning; the heist assertion of exactly one gate is the most sensitive to that. Another is that other files may need to expose fields like TotalHeistGatesPassed or SpeedTrapTopSpeed to the tests, so I need to look at whether they're public. Finally, the header comment should list J14 and J15 and the new race kinds.